The proxy DLL build method for the RStO12_Tafel_1_Zeile_2_2_V2020_1 subassembly sets up its list of referenced assemblies through three throwaway string variables. This is noisy boilerplate. The list should be written inline while the compiled output stays exactly the same.

Right now the method fills in the proxy template placeholders. It then declares strReferencedAssembly1, strReferencedAssembly2 and strReferencedAssembly3 for System.Windows.Forms.dll, Microsoft.CSharp.dll and System.dll, and puts them into strReferencedAssemblies. Next it deletes any existing strDllFile and calls CompileCodes. The three locals are used only to build that array, so they add lines and nothing else. I'll replace them with an array initializer that holds the same three literals in the same order. That keeps CompileCodes' signature and the array's contents the same.

I'm not moving the list into a shared static field, even though sibling subassembly classes probably repeat it. That would reach beyond this one method, and this cleanup is meant to stay local. Order and spelling of the names matter, so I'll keep them exact. A test could check that CompileCodes still gets those three names in that order and that the DLL is still produced.